The town rule tests no longer match the rules the game-scene play jobs rely on. Several checks should be rewritten to pin down the behaviour the jobs actually depend on. A truck whose route was laid before a blockade went up waits in front of it and then goes on. Map and event one-ways are both honoured. A truck passing through a depot loads once. A teleporter keeps the truck on the far side. Random pickups avoid roads that get a blockade, and collection clears pickups from the road. Unreliable suites hide real regressions, so this matters.

The suite loads real towns from the level files and checks their rules. Several tests claim more than the jobs need. The first test takes its one-way from an event on (1,8) in urban level 2. It then checks the blockade on (0,6) by jumping `wishTimer` and asking `IsAllowed`. A separate drag test says a route laid while (2,6) is closed stops before it. The party test says nothing melts while the party's clock waits, and that the party pays half a coin per unit. The heap test checks a melt rate of one unit a second. The collection test checks chest counts and a 1.5x truck speed. Those last claims concern payment and melt tuning rather than tile rules. They are probably better covered, if at all, by the job tests that play whole levels.

What the jobs actually need is different. A route drawn before a blockade rises must not vanish; the truck should stand on the tile before it with the rest still queued. So I lay a route across (0,6) at a `wishTimer` just under 20. After three seconds I expect the truck on (0,7) with `numTiles` at 2. After setting the clock past 40 I expect it to reach (0,5). The neighbour and empty-tile checks stay in the first test, using (1,7) with its real neighbour (2,7) and with (3,7), which is not a neighbour.

One-ways move to the desert 2 level 2 town, which has both kinds. The map puts "up" at (0,2) and "down" at (6,2), and the events put "down" at (0,6) and "up" at (6,6). Each gets one allowed side and one refused side. The `CheckPermanents` flag checks stay as they are. The urban2 level3 check, where the map's road at (0,2) is closed for good, goes at the end of the same test, after its own `Play`.

The depot rule merges into the wish test. A drag through the blue depot at (3,4) and back to (3,5) should leave a full blue load. That replaces calling `Fill` directly, so the blue ice comes from the depot. The rest of the wish test stays. The party test keeps the fact that the party outlasts its 15 seconds without a delivery. It now checks `iceDelivered` rather than the score difference, and drops the energy assertions. The heap test keeps only the freeze arithmetic.

For the teleporter, one check two seconds later could miss a truck being sent back and forth. Instead I sample `currentTile` thirty times, 0.03 seconds apart, and require (3,8) every time. I also check that the route over (3,2) empties `numTiles`, which shows it was driven to the end rather than teleported. For pickups, `GetRandomRoadTile` given (2,6) and (0,1) must always return (0,1), since (2,6) gets a blockade. I ask ten times because the choice is random. Collection is triggered with energy at -1, and a turbo pickup on (0,1) must be gone once the state is `Collect`. Test names and the class summary change to say what is now pinned.

`GetRandomRoadTile` with a candidate list and the `iceDelivered` counter need a look in the town code before I rely on them. The job and menu test files change alongside, and the chest and speed checks may belong there.